The tool keys (copy face, lock corner, nudge up, nudge down, mark face) have a getter that clears the key when it is read. So any read uses up the press, including a second check in the same frame or a look from a debugger watch. A press should be a plain flag: set when the key goes down, the same for every read during the frame after it, and gone once that frame ends. One press should still act in only one frame. Tests that drive a tool directly need to follow the same frame rhythm.

Today each tool key on FormInput is a property over a private backing bool. Its getter goes through Take, which returns the value and then sets it to false, and its setter stores the value. RenderToScreen also calls ClearToolKeys after swapping buffers, to drop any key the frame's tool did not read. So a press can end in two ways: the first read, or the end of the frame. The first is the trouble. Reading has a side effect, so two reads in one frame disagree, and just looking at the value from outside changes the tool's behaviour.

The end-of-frame clear already gives "one press acts once, in the frame after it". That makes the clear-on-read redundant. I will turn the five keys into public fields and have ClearToolKeys reset those fields directly. Take and the private backing bools are no longer needed. Callers keep the same names, so the form's KeyDown code and the tools still compile. The RenderToScreen comment should say that the key lasts the whole frame, whether or not the tool used it.

What changes is that a key now stays true for the rest of its frame. If a tool reads a key inside a loop, or if more than one code path reads it, the action could now fire more than once in that frame. I need to check the callers of bCopyFace, bKeyLock, bNudgeUp, bNudgeDown and bMarkFace for that. The copy-face test sets bCopyFace and calls TerrainTools, then runs a stroke. Before, that read cleared the key. Now the key would still be set when the stroke runs, so the test must call RenderToScreen in between, as a real frame would. The test should check that the copy source is set once and is not toggled again by the later stroke.